In the measurement values service, two methods each use a local variable named just `dictionary`, and the name says nothing about what it holds. In `ParseProviderData` it maps provider IDs to their serialized data. In `ParseMeasurementsAndSpectrum` it maps timestamps to serialized chart data for one provider. Readers have to trace each use to work out the keys and values, and the same name in both methods invites confusion. Please give these locals descriptive names. Behaviour must not change.

`ParseProviderData` builds a `Dictionary<string, string>` that it returns empty when `providerIds` has no entries. Otherwise, for each parsed data provider, it pushes a single-block chart update to the recording and stores `dataBlock.SerializedData` under `dataProvider.Header.Id`. In the else branch of `ParseMeasurementsAndSpectrum`, a separate `Dictionary<DateTimeOffset, string>` collects every data block's serialized data keyed by `Timestamp`. That map is then passed to `AddOrUpdateChartsData` with `RecordingUpdateOption.MultipleBlocks`. Both locals are called `dictionary`, so nothing in the name separates "per provider" from "per timestamp".

I'll name them after what they index: `dataByProviderId` for the first and `chartDataByTimestamp` for the second. The second one feeds the charts API, so naming it after chart data makes sense. I'm keeping the edit to a plain rename. Pulling the loops into helpers or changing the return type would also be cleanups, but they would widen the change and risk behaviour. A rename is the smallest step that gives the clarity wanted.

Every reference inside each method has to change with its declaration: the early return, the indexer assignment, the final return, and the argument to `AddOrUpdateChartsData`. The variables are method-local, so callers and other files are unaffected. Existing tests should keep passing unchanged. If any are missing, useful ones would check three things: an empty `providerIds` returns an empty map, the map returned by `ParseProviderData` is keyed by provider ID, and the multiple-blocks path hands the charts update one entry per distinct timestamp, with later blocks overwriting earlier ones that share a timestamp.